The element categories that role checks use have been merged into a smaller set: separate physical, virtual and on-premise kinds collapse into general machine and server-group kinds, and system-wide checks use a disabled category. The connector's authority checks still pass the old categories, and some type names have become ambiguous. The connector must build and check rights against the new categories.

Every call to RoleUtility.CheckApiExecutionAuthority in the connector passes an ElementType that describes what the target identifiers are. Today the group branch of the tree-node move in the Group view passes ElementType.OnPremiseGroup | ElementType.Group. Elsewhere the calls pass Server, PhysicalMachine, VirtualMachineGroup or System. Those categories are being folded together: machine checks go to Machine, group checks to ServerGroup, and system-target checks (RoleUtility.TARGET_SYSTEM_ID) to DISABLE. So each call site has to move to the new value that matches the old one. In this file the Group view branch gets the server-group category. I pass it as ServerGroup | ServerGroup, which is the same as ServerGroup alone. The Administrators account type and the throw flag stay as they are.

Bare names such as Machine, Manager and PhysicalGroup probably now resolve ambiguously between the Model types and the ConfigurationManagement.Dao types. I add namespace-level aliases that keep the Model types as the defaults and reach the Dao types through explicit Dao-suffixed names. The other partial files need the same treatment, for example qualifying Scenario as Model.Scenario. A test should check that moving a node in the Group view still rejects a caller who is not an administrator, and still allows an administrator with rights on the target group.